Daily tasks are drawn and shown, but nothing moves them during play: arena fights, wins, survival fights, used abilities and killed bonus chickens never add progress. Tasks should count these events from the moment the game starts. Otherwise players can never complete a task or claim its reward.

Today GlobalDataKeeper's Awake loads the data and then touches IWService<DataStorageService, …>.Instance and IWService<UserSessionService, …>.Instance to start those services. DailyTasksController is a SingletonGameObject, so it is made lazily, only when something first asks for it, such as the tasks panel. I am making it subscribe to ChickenController.EventChickenKilled in its Init. That subscription exists only once the instance does, so a chicken killed before anyone opens the panel would be missed. Touching SingletonGameObject<DailyTasksController>.Instance at the end of Awake creates the controller up front, the same way the services are started, and keeps it listening from the start.

The other events reach the controller differently. StatisticsController calls CountEvent directly, and the test scene wires EventGameFinished to OnGameFinished. Those call sites would create the controller on demand anyway. The chicken event is the one that really needs eager creation. I will update the class summary to say this object starts the daily tasks as well. A test should make sure chicken kills count without the panel ever having been opened.